The mesh-combining code in the InteractEditor namespace has several single-use local variables that only alias an array or list element before it is compared or added. This adds clutter without making the logic clearer. The code should read more directly, and behaviour must stay exactly the same.

In the combine loop, each entry of the renderer's `sharedMaterials` is copied into a local `mat` only to test it against `l_currmat` and skip it when it doesn't match. Later, the setup loop copies `m_materials[i]` into `l_mat` only to add it to `p_materials`. Neither local is used again. I'll inline both: the inequality test reads `l_gomats[imat]` directly, and `Add` takes `m_materials[i]`. `Material` is a reference type, so indexing it directly costs nothing and has no side effects. The skip condition, the order of materials and the parallel lists built next to them (`p_subtriangles`, `p_subquads` and their counters) all stay the same.

No other change is needed in this file. A test only needs to confirm that combining a multi-material object produces the same submesh grouping and material order as before.